The worker-thread tests for SetPropertyThreadSafe and SetPropertyThreadSafeAsync each build their own Label and spin up their own thread to do the same job. Fold them into one test that covers both setters on a single label. The async check should use a distinct value so it proves something.

Right now SetPropertyThreadSafeSetsTheValueFromAWorkerThread creates a Label, sets Text to "set" from a worker thread, waits, joins, and then asserts that a nested member expression like label.Text.Length throws ArgumentException. A separate test, SetPropertyThreadSafeAsyncSetsTheValueFromAWorkerThread, creates another Label, calls CreateControl, and sets Text to "set" again through the async variant. Because that test reuses "set", its WaitFor only shows the label ended up with that text. If both are run against the same control, the async check would pass on the leftover value and prove nothing.

I'll merge them into one test, SetPropertyThreadSafeAndAsyncSetTheValueFromAWorkerThread. After the synchronous worker finishes, I reuse the worker variable for a second thread that calls the async setter with "set async". I join it and wait for that new text. The ArgumentException assertion moves to the end so both setters run on a live label first. No production code changes. The 5000 ms join limits and the WaitFor pattern stay as they are.